The password store and the container file watcher each mishandle one case. Reading a password file that is corrupt quietly gives back an empty store, so a later save can wipe every stored password. Writing to a path whose parent folder is missing, deeper than the drive root, fails instead of creating it. Separately, a file watcher started while activity logging is on must stop when its container stops, even if logging was switched off in between. All three need fixing and regression tests.

Today `Read` starts from an empty dictionary and catches any read or parse failure. It logs the failure with a message that wrongly says "saving", then returns the empty dictionary, so a caller cannot tell a corrupt file from an empty store. `Write` checks `Directory.Exists` on the file path itself, not on its folder, and then creates only `Path.GetPathRoot`. A missing subfolder therefore makes the write fail later. I want `Read` to log the failure correctly and throw an `InvalidDataException` that wraps the cause. Throwing is better than returning null or a flag, because callers already expect exceptions for bad paths and missing files. `Write` should take the parent folder from `Path.GetFullPath`, create it with all missing folders above it, and keep wrapping a failure in `IOException` with the real folder name.

The watcher problem is probably that the `StopWatcher` handler in `ContainerFileWatcherService` is gated on `EnableActivityLogs`, like start is. Then a watcher started while logging was on stays in `_fileWatchers` after logging is turned off. I still need to check that handler. The fix is that stopping always removes a watcher that exists, whatever the setting now says.

In the password test I write to a nested path under a missing "sub" folder and read the bytes back. I also overwrite the existing file with broken JSON and expect `InvalidDataException`. For the watcher, the service watches "<mount point>:\", so I create a folder named "w:\" inside the test folder and use "w" as the mount point. I read the private `_fileWatchers` dictionary through reflection and publish `StartWatcher`, which should leave one entry. Then I turn logging off and publish `StopWatcher` with the id string, which should leave it empty.